The shared connect progress dialog sometimes comes up disabled. If an earlier operation has left the shared instance disabled, it is later shown in a state that does not accept input or respond normally. The dialog should always come up usable, whether it is opened for connecting or for the save paths.

ConnectDialog.DefInstance is a single shared form used by several paths in ConnectTahoe: the connect flow that starts Timer1 and calls ShowDialog, and two save-related paths that resize Label1 and the client area. One of these already notes that DefInstance is shared with ConnectOpen, which can change its layout. The Enabled state probably behaves the same way. If some caller disables the form, for example while work is running, and never re-enables it, the next path to show it inherits Enabled = False. Each path already resets position and layout before showing the form but never resets Enabled.

My fix is to set Enabled = True on DefInstance in each of the three places, right after SetTopWindow and before the form is shown or laid out. This matches how these paths already reset other shared state locally. Relying on every disabling caller to restore the state would be more fragile. Whoever disables the form still needs a look. A test should open the dialog after it has been disabled and check that it is enabled on both the connect path and the save paths.